The channel names dialog opens with each box showing only the project's saved name, or the bare channel id when the project has none. So a device that already calls IN1 "Vocal" shows "IN1", and pressing OK without editing sends "IN1" back and overwrites the name on the device. The boxes should start from the device's current names, so an unchanged OK leaves them alone.

Today the dialog fills each TextBox from the project-side `names` dictionary and falls back to the channel id (`chan`) when there is no entry. It never looks at what the device reported into `CHANNEL_NAME` after a read. On OK the boxes are written back in row order and sent to the device. A fresh project on a named device therefore wipes out the device's names. The fix is to seed each box from `ProjectFile.ChannelName(CSysMess.CurMess, chan)`. Existing tests show it returns the device's name where one was read and the channel id where none exists. It probably also honours a project-set name first, but I should check that before relying on it. I also need to check whether `names` is still used elsewhere in the dialog once this lookup moves.

The test should model the dialog's round trip without the WPF form. It puts "Vocal" on the simulated device's IN1 name block, reads everything, and waits until `ChannelName` reports "Vocal". It then fills `InCHNames` for each input channel from `ChannelName`, as the boxes would be filled, and calls `SendNames`. It checks that two names go out, that IN2 receives a non-empty name, and that the IN1 block still decodes as "Vocal" in GB2312 once trailing NULs are trimmed.